The MCTS bot code is hard to follow because many names are cryptic or misleading. Locals such as `cs`, `pl`, `pcards` and `cPlayer` say nothing about what they hold. The list of capture moves is called `denari`, which suggests gold-suit cards only. Constructor parameters are abbreviated (`sim`, `sel`, `i`, `e`), and the node classes use `childrens`. The same determinization logic also uses different names in different classes. I want descriptive names that match across the bot classes, so the search and determinization code can be read and reviewed easily. Behaviour must not change.

In `ISScopaBotState` the constructor takes `sim` and stores it in the `simulation` field. `FilterPossibilities` turns each capture combination into a `ScopaMove` and collects them in a list called `denari`. It then fills a second list, `standard`, and returns `denari` only when `standard` is empty. The name `denari` is misleading, because that list holds every capture for the played card `c`, not just gold ones. I am renaming it `captureMoves` and leaving the filtering loop and the final conditional as they are.

The determinization method at the bottom is the hardest to read. `cPlayer` is the seat whose hand stays known. `pcards` holds the hand size of each other seat. `cs` gathers the other seats' cards and the deck, and gets shuffled. `pl` holds the newly dealt hands. `MCTSBot` has an almost identical routine that already uses `owner`, and I am giving it `handSizes` and `hands` as well, so both places use the same words. For the card collection I am choosing `pool` rather than reusing `notOwnedCards`. In this method it also takes in the deck, and whatever stays in it afterwards goes back into the deck, so "pool" describes it better. The arrays stay sized for four seats, and the existing comment about that still applies.

For the constructor I am naming the parameter `simulation` and assigning through `this.simulation`, rather than keeping a short name. That matches the `ISMCTSBot` constructor, which gets the same treatment for `selection` and `simulation`. The risk is shadowing. Once the parameter and the field share a name, a bare `simulation = simulation` would assign the parameter to itself and leave the field null. So every field write in those constructors has to use `this.`. In `ISMCTSBot` this also covers the null checks, which must test the parameter and write to the field. Inside the determinization method, the last line passes `simulation` to the new `ISScopaBotState`. That still means the field, because there is no local with that name.

I also need to check for collisions. The new local `owner` should not hide a field of the same name in `ISScopaBotState`. I have not verified that yet, so it still needs a look. The same goes for `hands` and `pool`. The lambda `c => hands[i].Contains(c)` is in a different method from the `c` parameter of `FilterPossibilities`, so nothing clashes there. The loop variable `i` captured by that lambda is used immediately by `RemoveAll`, so capture timing is unchanged.

Other files change alongside this one. `childrens` becomes `children` in `ScopaNode` and `ISScopaNode`. `MCTSBot(int i)` becomes `iterations`. `ISMCTSBot` renames `determination` to `determinizations`. In the heuristic reward code, `has_seven` and `own_gold` become `playsSeven` and `holdsGoldSeven`. Renaming constructor parameters is a source-level change for any caller that passes named arguments such as `sim:` or `sel:`. I should search the project for those and update them, or the build will break.

Since this is meant to be a pure rename, the existing tests should cover it without edits. If determinization has no test yet, one would be worth pinning down. It should check that each non-owner seat gets back the same number of cards it had, that the owner's hand is untouched, that the total number of cards across hands and deck is conserved, and that no card appears twice. For `FilterPossibilities`, a test should confirm that the capture moves come back when no standard move qualifies.